A multiple-choice question's answers can't be turned into participant-list data. Users want each responder's chosen answer stored in the session's participant list as a group header named after the question (its group name, or else its text). That header should list the question's answers as its choices, so results can be grouped or filtered by that answer.

MultiChoiceQuestion already holds its answers in _answers, and it can resolve a responder's response with ResponseOf and ChosenAnswers. Nothing copies those choices into the parent session's ParticipantList. I'll add a public method. It returns early when Parent is Nothing. It names the header by GroupName when that is set and by Text when it isn't. It reuses an existing header of that name and otherwise calls AddGroupHeader with the question's Team. It then adds every answer text as a choice, and for each participant with a response it sets p.Header(name) to the first chosen answer. If a response has several chosen answers, only the first is kept. Participants with no response, or with no chosen answer, are left untouched.

I need to check whether AddChoice ignores duplicates. If it doesn't, running this twice may list the same choices again. Tests should cover the GroupName fallback, reuse of an existing header, a skipped non-responder, and that the session ends up dirty.